The work-offset form's position and axis handling code no longer resolves its types cleanly. Bare names such as `Channel`, `Measure` and `CommonText` are looked up through several imported namespaces, including `Tool` and `TelmeDor.AlarmMesg`. The result is ambiguous or wrong bindings across the form's partial classes. The form should build again, with every reference pointing at the intended AlnoTo and TelmeDor types.

Separately, the per-axis entries in the work-offset axis menu (`miwoffmix3`) are created as submenu-style items. They should act as ordinary selectable entries that fire their click handler.

Right now this part of the form refers to `Channel.Positions`, `Channel.ModalInfo`, `Measure.Axes.AxData` and `CommonText.TextUnitInch/TextUnitMm` by short name. It leans on a long list of using directives: TelmeDor, Tool, CalraDor, a static import of CalraDor.Display, AlnoTo, AlnoTo.Parameters, MiriRel and TelmeDor.AlarmMesg. With that many namespaces in scope, a short name like `Channel` or `Measure` can probably be matched by more than one type. `Params.Channel[...]` already exists as a member in the other partial files, so the compiler either reports an ambiguity or binds to a type I didn't mean. I still need to look at exactly which of these namespaces declare the clashing names. The fix holds either way.

I could hunt down the one offending namespace and drop it, or add using aliases at the top. Aliases would hide the choice at the top of each file, though, and removing only one import might leave the next clash in place once other assemblies grow. So I fully qualify every use: `AlnoTo.Channel`, `AlnoTo.Measure` and `TelmeDor.CommonText`. I also remove the `Tool` and `TelmeDor.AlarmMesg` imports, which this file no longer needs. The other partial files of the form get the same treatment, including `AlnoTo.Direct.Measure.Axes.PhysAxStates`, `AlnoTo.Language`, `AlnoTo.Common.State` and `AlnoTo.Channel.State`. Leaving one file with bare names would keep the build broken. `Params.ChIncrement` stays unqualified because `AlnoTo.Parameters` is still imported and that reference isn't in question.

Apart from the menu item type, only the names change in this file. All loop bounds over `ChannelAxisList[ChannelIndex].Count` stay as they are. The same goes for the `RefAxis > -1` and `KGlobalAxisOriginIndex > -1` checks and for the G-group 6 test against 20 or 70 that decides inch versus mm. With that test true, the length fraction is `ChIncrement + 1` and the unit text is `TextUnitInch`. Otherwise it is `TextUnitMm` with the plain increment. Each path keeps its logic. I have to make sure every occurrence gets qualified, including the ones split across lines, like the `Ggroup[ChannelIndex, 6]` expressions and the diameter check in `RtInterface_EventAxisDiam`.

The one behavioural change here is in building the work-offset axis submenu. Each `mi3` gets a text, an `ItemIndex`, an enabled state from `Visible && !Rotary`, and an `EventUp` handler wired to `Mi_EventUp`. Its `Type` is `VelretorMenuItem.tItemMode.Menu`, which probably makes it behave like a node that opens a further level instead of a leaf. These entries have no children and should simply trigger the handler, so I set them to `tItemMode.Normal`. One edge case remains. The enabled flag is only set when `KIndex > -1`, but the `SetLinear` calls just below index `AxData[KIndex]` regardless. I am not changing that here, but it deserves a look.

The other partial files also move some enum members and states: form-type checks against `Robot`, and `AxAlarm` and `AxDisabled` axis states. The parameter source becomes `Machine` where it was `Operatives`, and the `NewEnReplaceLoc` field goes away. Those belong to the wider update of this form and need checking alongside it. For this file, the compile has to succeed without the two removed imports.

For testing, the first check is that the project compiles with no ambiguity errors. At runtime, opening the work-offset menu should list one entry per channel axis. Linear, visible axes should be enabled and rotary ones disabled. Tapping an entry should reach `Mi_EventUp` rather than trying to open a submenu. A G-group 6 switch between codes 20/70 and anything else should still flip the radius fields between inch and mm units and adjust their fraction digits.